The variable names in MenuUI's Start method mislead. The vertical offset used to place the menu is called requiredWidth. The width computed from the wanted 1280×960 aspect is called requiredHeight. The scale factor is just amount. Anyone adjusting the menu layout has to reverse-engineer what each value means. Rename them to match what they hold, with no change in behaviour.

In Start, MenuUI scales myTransform by the camera's orthographicSize over 100 and stores that factor in amount. It then takes 0.8 of the orthographic size, adds the camera's y, and uses the result as the menu's vertical position, yet names it requiredWidth. Next it multiplies wantedAspect (1280/960) by the orthographic size, which gives a half-width at the target aspect, and calls that requiredHeight. It compares this with the real half-width, cam.aspect times orthographicSize, and turns the difference into local units to push leftTransform and rightTransform outward. The comments already describe these quantities correctly, so only the names are wrong.

I'll rename amount to scale, requiredWidth to menuY, and requiredHeight to wantedWidth, which matches wantedAspect and pairs with the existing width. All three are locals used only inside Start, so nothing outside the method needs to change. The arithmetic, the 0.8 factor, and the order of operations stay exactly as they are. A check should pin down that the resulting localScale, position and side offsets are unchanged for a given camera. For example, a size-5 camera at 16:9 should still give delta 2.22 divided by the scale, as the comment says. Similar naming cleanups are happening in the store and world-select scripts alongside this one.